Min hold on the IQ power trace sticks at the invalid value. When an invalid result fills the trace with -999 dBm, min hold keeps -999 and never comes back up, so the display stays pinned at the floor after the signal recovers. Once valid data returns, min hold should restart from live readings. Max hold should behave as it does today.

Today both hold traces reseed from the current input only in two cases: the buffer length differs from input.Length, or the first point equals the -999.999f marker. The -999 fill written for invalid results is not that marker, so it counts as real data. For max hold this does no harm, because any real reading beats -999 and the trace recovers by itself. For min hold the compare loop keeps the smaller value, and nothing is smaller than -999, so one invalid pass freezes m_MinHold_IQ_dBm at -999 for good.

The fix is to add m_MinHold_IQ_dBm[0] == -999f to the min hold reseed condition and leave max hold alone. The reseed copies the current input, so if the current pass is invalid too, the trace just stays at -999 until a valid pass arrives. Like the existing marker check, this only looks at index 0, which assumes the invalid fill covers the whole trace. I'll reword both comments so the min/max difference is clear. A test should run a -999-filled input and then a valid one through min hold and check that the trace equals the valid data. It should also check that max hold still treats -999 as real data.